Several wizard pages hold boolean options in checkbox controls whose names begin with "ComboBox" or "Combobox". On the probing page these are the probe protection, probe input type, probe inhibit and probe warning options. The same kind of naming appears on the torch touch-off, VCP/jogging and wizard-settings pages, and in the tooltip constant for the probe input type. The names make it look like these are drop-down selections, which confuses anyone reading or editing the pages. The wanted result is that the checkbox controls and the related tooltip identifier carry names that match what they are. Behaviour stays exactly as it is now.

On the probing page, code-behind drives four two-state controls: ComboBoxProbeProtection, ComboBoxProbeInputType, ComboBoxProbeInhibit and ComboBoxProbeWarning. Every use touches IsChecked, IsEnabled or ToolTip. Load sets IsChecked from the probing data, and Save reads it back. HandleProbePlcInput enables the inhibit option only when "ProbeDetect" is selected in the PLC definitions. HandleProbeType forces the input-type checkbox by probe type. For Mechanical it is enabled. For KP3 it is unchecked and disabled. For the remaining types, which the comment names as Conductive or DP-4, it is checked and disabled. These are checkboxes carrying ComboBox names, next to a real combo box, ProbeTypeComboBox, that uses SelectedIndex. That mix is what misleads readers.

The cause is only naming; nothing is wrong functionally. So the fix is a rename to CheckBoxProbeProtection, CheckBoxProbeInputType, CheckBoxProbeInhibit and CheckBoxProbeWarning. The rename follows the CheckBox prefix that CheckBoxCustomPLC and CheckBoxWizardPassword already use on the settings page. ProbeTypeComboBox, ComboBoxStartLocation and ComboBoxStartSize really are combo boxes, so they keep their names. I considered adding a comment or leaving aliases instead, but both keep the misleading identifier around. A straight rename is cheaper to read and maintain.

These names are generated from the XAML, so each page's markup has to change its x:Name in step with its code-behind. Otherwise the build fails. The same applies to the other pages. On torch touch-off, ComboBoxFloatSwitchType, ComboBoxTriggerState and ComboBoxFloatSwitch all need renaming. On the VCP page, ComboBoxSlowFastJogging and ComboboxCustomVCP need renaming. The awkward ComboBoxIncrementalContinuousJoggingCombobox becomes CheckBoxIncrementalContinuousJogging, and xyjogComboBox becomes xyjogCheckBox. On wizard settings, ComboBoxAlwaysOnTop needs renaming. The tooltip constant Probing_ComboBoxProbeInputTypeToolTip becomes Probing_CheckBoxProbeInputTypeToolTip, and the assignment in the probing page's tooltip setup has to use the new name. The string text does not change. Any event-handler wiring in XAML that refers to these elements by name, and any styles or bindings using ElementName, still need a look. A find across the project for the old identifiers should come up empty afterwards.

Behaviour has to be byte-for-byte the same. The Save expressions stay as they are: the "IsChecked == true" comparison for input type, Convert.ToBoolean for inhibit and warning, and the direct nullable assignment for ProbeProtection. On the VCP page, the odd set-true-then-false sequence that forces the continuous-jogging checkbox to redraw must also stay. The other logic is untouched too, including the TTO guard in Save and the float-switch distance check that enables the trigger-state checkbox.

One edge case is serialized state. If any persisted settings or localization resources were keyed by control name, renaming would break them. Here data is saved through model properties, such as ProbeInhibit and AlwaysOnTop, not through control names, so configuration files should be unaffected. Still, I want to confirm that nothing reflects over element names, probably including UI automation scripts.

For testing, the main check is that the solution compiles with no dangling references. Beyond that, a load/save round trip on each affected page should reproduce the same data values. On the probing page, for example, switching ProbeType to KP3 must still uncheck and disable the input-type box. Switching to a conductive type must still check and disable it. The inhibit box should stay disabled unless ProbeDetect is defined. The input-type tooltip should still show "Check when the probe input is normally open."